When an auto-test run waits for something that never happens, such as the main menu not appearing, the timeout exception is thrown inside Unity's scheduler and kills the run silently. No FAILED note is written, the closing log step is skipped, and the game never quits, so unattended runs hang with no record. A timed-out wait should end the run the same way any other failure does.

Run steps Body by hand so that only MoveNext sits inside the try/catch, because an iterator can't yield inside a try with a catch. When Body yields a nested enumerator like WaitFor, Run hands it straight back to Unity as a sub-coroutine. Unity then drives it outside our try. A WaitFor timeout therefore throws into Unity's scheduler, so Note("FAILED") never runs, the code after the loop never runs, and the coroutine just dies. The existing comment even says so.

The fix is to drive nested enumerators myself. I'll keep a stack of IEnumerators. If the top one's Current is itself an IEnumerator, I push it and step it next. If it's exhausted, I pop it and resume its parent. Anything else, such as null or a WaitForSeconds, still goes to Unity. Every MoveNext at every depth is now guarded by the one try, and the loop ends when the stack is empty. The code after the loop, which the comment says runs on success, failure and unknown mode alike, then runs on a timeout too.

For the test, I'll boot with AutoTest = survey but skip loading the Title scene. Then I'll step the engine until quit is requested. The test asserts that quit happens and that autotest.txt contains "FAILED: System.TimeoutException: main menu".